In the tutorial controller, `CallShowText` and `ShowText` both take a parameter named `num`, yet one is a tutorial ID and the other is a row index into the text tables. The shared name makes the code easy to misread, and a reader could pass an ID where a row is expected. The parameters should be named for what they hold, with behaviour left exactly as it is.

`CallShowText(int num)` stores its argument in `nowID` and switches on it, so the value is a tutorial ID. `ShowText(int num)` stores its argument in `nowTextNum`, bounds-checks it against `TyutorealTextJP.GetLength(0)`, compares column 1 of that row with `nowID`, and then reads column 0 from the JP or EN table depending on `GlobalParam.langage`. That value is a row index. Both being called `num` hides this difference, and the difference is the whole point of `ShowText`: it closes the tutorial when the row's ID no longer matches the current one. I'm renaming them `id` and `textNum` so each name matches the field it feeds, `nowID` and `nowTextNum`.

This is a pure rename inside each method body. Only the parameter and its uses change. The `>= 0` and `< GetLength(0)` bounds, the `int.Parse` comparison, `CloseTyutorealList()` and the language choice all stay as they are. Callers pass arguments by position, so they need no edits. It is still worth a quick look for any named-argument call using `num:`. No test needs to change, because behaviour is identical. At most I'd confirm that the project compiles and that Back and Next still close the tutorial at a block edge.